When restoring a TOC backup with automatic merge, only the override mode does anything. Choosing the clean-merge option sends the wizard straight to the failed page. The clean merge should work like the override merge, copying the backup over the target folder, and then also delete target files that the backup lacks. That way the restored folder mirrors the backup exactly.

AutoMergeFileAsyn runs on a pool thread. It resets progress and the message, and only when OverrideMerge is set does it check the target directory and build the backup file list. It then scans the target with SearchFileItem, using the TocName pattern for binary TOCs or a catch-all recursive pattern otherwise, copies the backup over the target, and jumps to RestoreFinishPage. Any other setting falls to the failed page. That is why CleanMerge is rejected today. The target scan already runs in both branches, but its return value is thrown away, so nothing records what existed in the target before the copy.

I'll let CleanMerge enter the same branch and keep the result of both SearchFileItem calls as targetFileList. After CopyToTarget, only when CleanMerge is set, I'll call DeleteSubtraction with the backup and target lists, so anything in the target that the backup lacks gets removed. The deletion has to use the list captured before copying; rescanning afterwards would just list the same files again. I still need to check DeleteSubtraction: that it compares relative paths and not absolute ones, that it records deletions in CopyRecord the way copies are recorded, and that in the binary-TOC case it only touches files matching the TocName pattern. A test should restore a backup with CleanMerge into a target holding an extra file. It should check that the file is gone, the backed-up files match, and the wizard ends on RestoreFinishPage.